The tutorial manager crashes in two situations. First, a step's "BlockerAlpha:<value>" entry is parsed with the current culture, so on machines with a comma decimal separator "0.5" either throws or gives the wrong value. A malformed value also throws instead of falling back to the default blocker alpha. Second, resolving the list item index for a step throws a null reference when the step has no original or current highlight target. Both paths should degrade gracefully: parse the alpha the same way on every locale, fall back to the default when the value is bad, and treat missing targets as "no match".

The blocker alpha lookup takes the first TextPosition entry that contains "BlockerAlpha" and splits it on ':'. It then calls float.Parse on the second part, or returns BLOCKER_ALPHA when there is no such part. float.Parse uses the current culture, so tutorial data written as "0.5" breaks on locales that use a comma for decimals. Anything unparsable, such as stray text or whitespace oddities, throws right where the blocker is drawn. I am switching to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, folded into the same pattern expression. A successful parse returns the value. A failed parse falls through to BLOCKER_ALPHA, just like a missing entry. That needs a using for System.Globalization. I am not clamping the value to 0..1, because the existing behaviour doesn't clamp either.

The list-index methods call GetOriginalTarget().DisplayObject and GetCurrentTarget().SetupParam directly. When a step targets nothing registered, those calls probably return null and dereference it. Adding ?. makes the list comparison false (null != list) and makes "is int" false on a null SetupParam. Execution then falls through to the existing default index rather than throwing. Inside the int branch, GetCurrentTarget() and highlightTarget are dereferenced again. That is fine, because reaching that branch already means the target was non-null. In the first method the second call to GetCurrentTarget() could in principle return something different, but it reads the same state, so I leave it alone. One edge case: if list itself were null, a null DisplayObject would compare equal to it. Callers probably always pass a real list, but that is worth checking.

I considered early-returning when a target is missing. The null-conditional keeps the existing control flow and fallback value unchanged with the least disruption, so I prefer it.

Tests should cover several things. "BlockerAlpha:0.5" should return 0.5 under a comma-decimal culture such as de-DE. "BlockerAlpha:abc" and "BlockerAlpha:" should return BLOCKER_ALPHA. A step with no original or current target should return the default list index instead of throwing.